When the fractal is rendered for a host at the size of the host's image, the returned picture carries no watermark while the program is unregistered, even though every other export does. Hosted output should be watermarked the same way, so unregistered results are consistent everywhere.

Right now the `Apply(Bitmap srcImg)` override creates a 32bpp ARGB bitmap the size of `srcImg`. It renders the fractal into it through the lower-level `Apply(dstImg, 0, width, false, false)` overload and returns it untouched. That makes it the one output path that skips the watermark. I want to add the watermark in this override, after rendering: while `FormMain.staticVariables.regType` reports the unregistered state, I open a `Graphics` on the bitmap, call `Watermarker.Draw` with its width and height, and dispose the graphics before returning.

I am not putting it in the lower-level overload. Other paths probably call that overload and add their own watermark, so doing it there risks drawing it twice and would change what those callers get. How `Watermarker.Draw` behaves on very small host images still needs a look.

A test should render the plain picture and the hosted picture at the same size in the unregistered state. It should then assert that enough pixels along a row differ between the two.